The entity death code no longer builds against the current continent-event types: it uses the old names for the NPC-killed and player-killed event kinds and carries namespace imports it does not need. It should compile again and keep logging deaths with the same event kinds.

When an entity dies, the process that primary-sims the macrogame builds a `ContinentEvent` through `CreateKilledEntity`, stores it in `Result` and adds it to the continent. Other processes replay that stored entry so every log matches. The event kind comes from whether `PlayerCharacterInstanceSubData` is null. It currently names `ContinentEventType.GenericKilled` and `PlayerKilled`. Other files are being moved to the current enum member names in the same way: `MonsterScale.Normal`, the new `AbilityType` and `KeyBind` names, `RunStatus.GameStart`. So this file has to use `NPCKilled` and `PlayerCharacterKilled`.

I keep the null check and the primary-sim split exactly as they are. Only the enum member names change, because the meaning is the same: a non-player death versus a player-character death. The `Serialization` and `Networking` usings are probably not needed here, so I drop them. The whole project still needs a look for any other file that uses the old member names. A test should kill an NPC and a player character and check that the logged kinds are `NPCKilled` and `PlayerCharacterKilled`. It should also check that a non-primary process replays the same entry.